The options screen can't be used in the hosted build. Clicking the home menu's options button, or pausing during gameplay, reaches panels that were never built. So nobody can switch sound on or off, choose a graphics quality, toggle vsync or the fps limiter, drag the volume slider, change screen settings, rebind controls or delete saved data. The gameplay scene also lacks the music popup that shows the track name and the debug beat reactor. These panels and objects need to exist in the scenes so the options behave as in the game and automated tests can drive them.

Right now the home scene builder makes the menu and its windows, then HomeBackground, UpdateButton and VersionText. The gameplay builder makes GameplayBrain with its gameoverPanel and that panel's highscores, then the interface, the cameras and filters, the lights, the tutorial, SpecialText and the MapPanel. Nothing builds an OptionsPanel. MainMenu's `_optionsPanel` field therefore stays empty, and so does the brain's `gameplayPausePanel`. Any code that opens options or pauses the game has nothing to work on.

The options panel has the same layout in both places, so I want one `Options(Component owner)` routine. It creates `_optionsPanel` under the owner and assigns it to the owner's `_optionsPanel` field. The home menu passes its MainMenu. Gameplay first creates a GameplayPausePanel on the brain and passes that. This assumes GameplayPausePanel has a field with that exact name, which I still need to confirm. Inside the panel go `_mainStateContainer` and `_customizeControlsStateContainer`. The main container holds the delete-save-data container with its labelled button, and it also holds these:
- the sound on/off toggles in a "sound" group
- four quality toggles, Lowest through High, in a "quality" group
- the vsync and fps limiter checkboxes
- the volume slider
- the screen settings panel with its fullscreen checkbox

The controls container holds the CustomizeControlsPanel, which has its eight rebind buttons and the toggle-boost checkbox.

The awkward part is parenting. `Toggle` always puts the button under `owner.gameObject` and writes it into the owner's field. Here the field belongs to OptionsPanel, but the button has to sit inside a container so that showing or hiding a state carries it along. I could build the button under the owner and reparent it afterwards, or write a second helper. I'd rather add an optional `parent` argument that falls back to the owner when null. That leaves every existing call unchanged and keeps the field assignment in one place. A checkbox is then a toggle with an empty group, so it never joins a radio group, plus a CheckboxButton component and a "Label" text mesh child for the X or - mark.

The slider is a sliced sprite, a button and a Slider together, with a 200 by 20 dimension. Its `_innerBarGO` child's width shows the level. Clicking at a horizontal offset should map to a fraction of that width. A test that clicks 50 units from the slider's position and expects 0.25 only holds if the position is the bar's left edge. That is probably how Slider measures it, but I should check. The rebind buttons and the delete button reuse the existing `LabelledButton` helper, so their labels come out like the other menu buttons.

Gameplay also gains a MusicPopup placed at (300, 700, 0), so the track name slides in from the right. It gains a DebugBeatReactor with its own sprite as well, which means importing the DebugSystems namespace.

A test should open options from home and click sound off, which must stop the music, then sound on, which must bring back the home track. Choosing low quality should set the expected quality level. Turning vsync off should set vSyncCount to 0 and cap the frame rate through the fps limiter. A quarter-way click on the slider should give volume 0.25. Reloading user options should return these values, and a fresh GraphicsManager.Init should reapply the saved quality. The test must restore vsync and high quality at the end so later tests start clean. Other tests should check that deleting saved data asks twice, clears the stats and reloads home, and that a new screen setting stays when confirmed and reverts when the popup times out.